The calendar editor fragment that shows or hides the groups, facilities and equipment sections, and that treats tasks as recurring, no longer builds. The fragment compares `SelectedTempCalendar.AppointmentType` directly with `Calendar_Appointment_Type.Task`, but the appointment type is probably stored as a number. Unqualified `Action` and `Environment` may also resolve ambiguously, and some `using` lines may point at UI namespaces that are probably no longer valid. The file needs to compile cleanly again without changing behaviour: tasks still hide those three sections and are still saved as recurring.

Today the fragment checks `CalendarViewModel.SelectedTempCalendar.AppointmentType == Calendar_Appointment_Type.Task` in four places. Three of them hide the groups, facilities and equipment layouts for tasks. The fourth sets `IsRecurring = true` so a task is saved as a yearly series. A sibling calendar fragment already compares with `(int)Calendar_Appointment_Type.Delegate`, so the property is most likely an integer. Comparing an int directly with an enum value does not compile in C#, and that alone breaks the build here.

The smallest fix that keeps behaviour the same is to cast the enum member to int at each comparison, matching the sibling's style. I could instead cast the property to the enum, or add an enum-typed accessor on the view model. Either would spread changes into the data layer, and the neighbouring code has already settled on the int cast. Another sibling uses an `eAppointmentType` alias, but keeping the full enum name here reads more clearly for four comparisons.

The `using` block needs attention too. The file imports `System` along with Android and several project namespaces. The project probably has a nested `...ViewModel.System` namespace, and Android has its own `Environment` type. So unqualified `Environment` and `Action` can become ambiguous or bind to the wrong type. Adding explicit aliases to `System.Action` and `System.Environment` settles that without touching the exception-message code that uses `Environment.NewLine`. The `UI.Dialogs` and `UI.Activities` imports look unused, or may refer to namespaces that have moved, so I drop them. I still need to check that nothing in the file relies on a type from either namespace. The related calendar, editor and message fragments get the same kind of cleanup so the whole UI project builds together.

There are no new edge cases. The cast only changes how the value is compared, not what is compared. Every appointment type that isn't Task keeps the existing visibility logic, and Task keeps the forced recurrence. A test should check two things. First, an appointment with type Task hides all three section layouts and comes out with `IsRecurring` true. Second, a non-task type (for example the one behind Delegate) leaves the sections governed by the editable-components rule and doesn't set recurrence through this branch. Beyond that, the main check is that the project builds without ambiguity errors.